The private fields of DomViewModel have meaningless names such as HAt8aiMxju, jd98SVNvwP, H2Q8clkDOv and XqL86uTsqk. The class spans several partial files and handles the deal feed, market-data and watchlist subscriptions, settings reapplication and ignored-notification counting. With names like these it is very hard to tell which flag guards what, or to check that subscribe and unsubscribe calls stay paired. Every field should have a name that says what it holds, so the code can be read and reviewed. Behaviour must not change at all.

At the moment every piece of private state in DomViewModel goes by an opaque identifier. The code works. But a reader cannot tell from OnSymbolRemoved that jd98SVNvwP is the flag saying SubscribeMarketData finished subscribing. Nor can they tell that H2Q8clkDOv, uo08B9PC0L and jp78qQnxW4 record whether a watchlist subscription is live and with which trade and premium parts. The comments already explain these meanings in prose. The names should carry them too, so the comments and the code agree at a glance.

I plan a pure rename, and I pick each name from how the field is used. HAt8aiMxju is checked at the top of handlers before any work, so it becomes _isDisposed. LPN8IPUjm9 exposes SyncRoot, Cancel, CompletePending and Update for deals, so it becomes _largePrintScheduler. Irj8AQQIlJ becomes _hasPendingAggregatedDeal, and w7483uAC8x becomes _dealFeedSymbol because it is compared by reference with Symbol. The subscription flags become _isSubscribed and _subscribedSymbol, and the watchlist trio becomes _isWatchlistSubscribed, _watchlistWithTrades and _watchlistWithPremium. L2Y8QU0NlU is the 0/1 flag used to post one flush per burst, so it becomes _priceLevelFlushPosted. XqL86uTsqk is the reference-counted map of ignored notifications, so it becomes _notificationCounters. The cancellation sources, the generation counter and its lock, the settings-related flags, the order-book bookkeeping (_lastUpdateId, _visibilityPrice, _visibilityVersion, _pendingOrderBookUpdates) and _owner get names in the same way.

I am not restructuring anything while renaming. Merging the three watchlist fields into one small record, or replacing the counted dictionary, would be tempting. But it would mix a behavioural change into a change that should be trivially verifiable. Keeping the edit to identifiers alone means a reviewer only has to confirm that each old name maps to exactly one new name, and that no two fields collapse into the same one.

The class is partial, so the edit has to cover every part that touches these fields. That includes the grid-price lock, the snapshot and reset path that clears _pendingOrderBookUpdates and _lastUpdateId, the property backing fields such as _isBraroroConnection and _currentLeverageStr, and the places that reset _priceLevelFlushPosted or read _savedConnectionId. The field declarations probably sit in yet another part and must be renamed there as well, or the build breaks. Some uses go by reference: Interlocked.Exchange(ref ...), RaiseAndSetIfChanged(ref ...), and the lock on _symbolEventsGenerationLock. These still compile after a rename, but I will double-check that each points at the same field as before. I also need to watch for reflection or nameof uses of these fields elsewhere in the project, which would silently break. That still needs a look.

The subtle orderings stay exactly as they are. OnSymbolRemoved clears _subscribedSymbol before the _isSubscribed guard. SubscribeMarketData resets the watchlist flags before calling SubscribeToWatchlist. The generation counter is incremented under its lock before the cancellation source is cancelled. The rename touches none of this, but these are the spots where a wrong mapping would hurt most, so I will compare them carefully.

For tests, the goal is to prove nothing moved. The project has to build. Any existing tests around the view model have to pass. Where tests are missing, the useful behaviours to pin down are these:
- A subscribe followed by a remove issues a single matching watchlist unsubscribe with the same trade and premium flags.
- Adding an ignored notification twice and removing it once leaves it counted.
- A disposed view model ignores ticks and settings changes.
- Several off-thread price-level events post only one flush until ClusteringLoad resets the flag.